Calling ResumeRender with a lock obtained from SuspendRender does not actually resume rendering. It only marks the lock as used, so the suspended 3D and 2D views stay suspended. Rendering should resume exactly once per lock, whether through ResumeRender or Dispose.

Today ResumeRender calls Reset on the RenderingLockObject, which clears the views it recorded so that a later Dispose does nothing. It then forwards the same composite lock object to D3 and D2 ResumeRender. Those views were handed their own locks when suspension began, and the lock object keeps them, so passing the composite wrapper probably resumes nothing. The net effect is that the suspension is forgotten rather than undone.

The lock object already knows how to resume its recorded views in Dispose, and it guards against doing that twice. So I make ResumeRender call Dispose on the lock and return early, skipping the forwarding to D3 and D2. A non-RenderingLockObject still takes the old forwarding path. A second call, or a Dispose after ResumeRender, must resume nothing further. The summary on Reset also needs rewording, since ResumeRender will no longer call it. Tests should check that each view resumes exactly once after ResumeRender followed by Dispose.